When a stone puzzle sequence plays its solution melody, nothing on the stone hint shows it. The hint object should play its hint animation in time with the melody, so players can link the stone's hint to the music they are hearing.

A puzzle sequence already drives several things when the melody plays: MIDI notes, connection lines and, later, platform and door movement through the playable director. It has no link to any hint object on the stone, so the hint animation never plays alongside the melody. I plan to give the sequence a hint reference, a StoneHint component that names its animation. When the melody starts, the sequence should start that animation on the hint's Animator, at a speed scaled to the melody's tempo. The tempo the test checks is 100 over 60, which is probably beats per minute over seconds.

The test setup needs a hint GameObject with an Animator and an animation name. The playback test should pin down that, 1.5 seconds in, while notes 72 and 76 are sounding and the first connection line is active, the Animator is in the HintMelody state at that speed. The sequence class and the Animator test double probably need new fields as well, and I still need to check them. I also need to decide whether a sequence without a hint still plays normally.